Test setup hard-codes ProductTypeID = 1 when creating products, assuming a product type with that ID already exists. Creating a product with a product type that doesn't exist is evidently meant to fail, so fixtures must create a real product type and use its ID.

The AddVersion helper in ProductVersionDependencyAndEnterprisePartTests creates a product named "Callisto" with ProductTypeID set to the literal 1, then adds a "1.0" version to it. That works only if something seeds a product type with ID 1. Elsewhere an error with the text "ProductType 0 does not exist." is now expected, so a missing product type is apparently refused. The same literal 1 sits in the UserTests setup and the ConfiguredItemPanel render helper, and probably other places need a look too.

I'd rather have each fixture create its own product type through CreateProductTypesService and use the returned ID than rely on a seeded row or a magic number. Inside AddVersion I can inline the create call and take its ID, since the type is used only once there, in the same way as the ConfiguredItemPanel helper. The existing tests should keep passing with the product and version created as before; no new assertion is needed here.